The calibration task forms no longer agree with the shared ApplicationMode enumeration. The flowmeter form still starts in a "None" mode and checks for "AddNew", names the other task forms spell differently ("Unknown", "Unknow", "Default", "AddTask", "EditTask"). The forms should build against one set of modes (add, edit, view) and open in view mode unless told otherwise.

FlowInstantaneousFlowmetersForm initialises _appMode to ApplicationMode.None. Both its save path and its initialisation switch branch on ApplicationMode.AddNew. On add, the save path gives the task an ID from GetMaxCalTaskID, and the initialisation sets the title from APPLICATION_MODE_ADD_NEW and clears txtOperator. The sibling task forms use differing vocabularies, so the enumeration is probably being consolidated to Add, Edit and View. Every form has to use those names or it will not build. I rename the AddNew case to Add and change the field default to View. A form opened without an explicit mode then lands in a read-only mode instead of a placeholder value. I am not keeping aliases for the old names, because several different aliases for the same idea are what caused the mess.

The Telveria.FW.WindowsUI.Template using also goes. It probably isn't needed here, but I should confirm nothing in the file relies on it. Callers that set AppMode on these forms still need a look for the old member names. For tests: with AppMode set to Add, the title should use APPLICATION_MODE_ADD_NEW, and saving should assign the TaskID from GetMaxCalTaskID. A freshly built form should report View.